The self-selected stock module has redundant explicit casts that add noise and make it look as if types need converting when they don't. The default group's data is one example. Strip these casts so the code reads plainly, with no change in behaviour.

Where the default group is set up, `groupData` is built from `SelfSelectedStock?.vProSecInfo`. The code filters out `E_ST_INDEX` entries, calls `ToList()`, and then casts the result to `List<ProSecInfo>`. The cast looks redundant. If `vProSecInfo` holds `ProSecInfo` items, `ToList()` already returns that type, and `var` infers it. The null-conditional chain still gives null when the data is missing, and the existing `groupData != null` check still handles that. Dropping the cast should not change behaviour, but I should confirm the element type of `vProSecInfo` so the inferred type stays `List<ProSecInfo>` for later uses.

The same cleanup goes into the related view code. It removes the `ItemsControl` casts on `dgQuote` and the `(Action)` casts in `Dispatcher.BeginInvoke`, including the one around a lambda. Those edits only compile if `dgQuote` exposes `Items`/`ItemsSource` and `BeginInvoke` has a matching overload, so a build is the main check. A test should confirm that indicator entries are still left out of the default group.